The internal CAD environment provider that the interop factories and the provider holder pass around has a name that does not mark it as internal plumbing. It should be clearly set apart from any public-facing environment provider so the two are not confused, with no change in behaviour.

Right now CadEnvironmentProviderHolder keeps a CadEnvironmentProvider in m_environmentProvider and hands it out through GetCadEnvironmentProvider. Every internal consumer takes that same type as a constructor argument and stores it in its own field. That includes CadDatabaseFactory, InputPointManagerFactory, CliDbObjectReactorFactory, ManagedDbObjectReactorFactory, SelectionSetManagerFactory, EntityToMeshConverterInternal, EditorUIContextMenuManagerInternal, CustomOsnapInfoFactory and GiGlyphFactory. I am renaming the type to CadEnvironmentInternalProvider and updating every field, parameter and return type to match.

I am keeping the accessor's name GetCadEnvironmentProvider. Only its return type changes, which keeps the churn down. I am not using a using-alias to bridge the old name, because that would hide the distinction I want to make. Where the holder builds the instance also needs a check, since it should construct the renamed type.

A few files drop their local `Native = Galmeria.CadInterop.Internal` alias but still refer to `Native.`. That alias probably resolves project-wide now, and I need to confirm it. There is no new runtime behaviour to test, so a clean build of the interop projects is the main check. The existing factory tests should pass unchanged.